In the report viewer, the arrow keys and Enter on the current field do nothing that a host can react to. The engine exposes handlers for Up, Down, Left, Right, Ctrl+Left/Right, Enter, Ctrl+Enter and Shift+Enter, but those keys never reach them. Edit fields' arrow methods are empty, and the engine's key methods do not call anything. Hosts that want to move between fields or act on Enter cannot do so. Pressing these keys on a focused field should notify whatever handler the host has attached.

Right now the viewer's OnKeyDown returns early when ProcessInput is off or the event is already handled. Otherwise it passes the key to KeyboardHandler.HandleKeyboardActionForCommand, then handles PageUp and similar keys for page navigation. Nothing calls the engine's UpArrow, LeftArrow, EnterKey and the other key methods. Those methods have empty bodies anyway. EditCommand's On*Arrow methods are also empty. So the path is missing at both ends, and I need to fix both.

In the engine, each key method should invoke its matching handler (OnUpArrow, OnEnterKey and so on) when one is set. EditCommand's On*Arrow methods should pass the key, with the field itself, to ParentReportEngine, with a null check. In the viewer I'll add a helper that runs before the KeyboardHandler call. It takes m_CurrentField and its ParentReportEngine and returns if either is null. It switches on KeyCode and uses e.Control to pick the Ctrl variants. For Enter, Control is checked before Shift. When the field is an EditCommand, arrows go through its own On*Arrow methods, so the edit field stays the single place its arrows are routed. Other fields call the engine directly. Enter always goes straight to the engine, because EditCommand has no Enter method.

I chose not to touch e.Handled, so the KeyboardHandler and the existing page keys still run as before. The Ctrl+Up/Down variants have no separate handlers and fall through to the plain Up/Down ones. A test should check that each key calls the right handler once with the current field, that edit fields reach it through their own method, and that nothing happens when no field is current.